The installer opens its main window on any system, even one it cannot serve. Before showing the window, it should refuse to start when Windows is older than 7 SP1 or the required .NET Framework release is missing. It should explain the problem in an error box instead of failing later during installation.

Today Main sets up WinForms (SetCompatibleTextRenderingDefault before any window exists) and goes straight to Application.Run(new MainWindow()). Nothing checks the platform first. On an unsupported Windows, or one without the needed .NET release, the user gets partway into an install before it breaks. I'll gate startup on OSPropertiesDetector.IsValidOsForInstallation and then IsMinFrameworkVersionInstalled. On failure I show a MessageBox with GetErrorInvalidOsMessage or GetErrorInvalidNetFrameworkMessage and return, so no window is ever created. Checking in Main rather than in MainWindow's constructor keeps the form simple and avoids building UI we'll discard. The checks sit after the rendering default so that call stays first.

Edge cases: Windows 7 without SP1 (6.1 with an empty service pack) must be refused, while 6.1 SP1, 6.2 and 10.0 pass, and non-Windows platforms fail. The framework check should need the Release value under the NDP v4 Full key, not just the key being there. Tests should pin these rules and confirm Main shows exactly one error box with the expected text ("Error: Invalid Operating System." plus the current and required OS names) and never opens the main window.